Dropping or clicking a dragged item onto a slot that holds the same item always adds the two counts together. For worn tools such as two damaged swords, this merges their wear into one bogus stack. Same items should join only when the collector would stack them; otherwise the two should swap.

Today the drop path in UIItemSlot checks only that here.baseItem and here.data match dragged. If they do, it adds dragged.count to here.count and clears mDraggedItem. For items whose count means remaining wear, that is wrong: a sword at 20 dropped on a sword at 30 turns into one sword at 50. The collector probably already has a stacking rule, and the slot should agree with it rather than invent a second one. So I keep the existing match and add one more condition: the item has alwaysCombine set, or here.topStack is a whole multiple of here.durability, or dragged.count is. Stones probably pass one of these, while two partly worn swords fail all three. When they fail, the code falls through to the existing path, which swaps the items.

The class summary should now say that matching items join as the collector stacks them and otherwise swap. A test should pin both outcomes. Dragging 4 stones onto 6 should leave the source slot empty and a stack of 10. Clicking a 20 sword and then a 30 sword should leave the 20 in the second slot and 30 being dragged. One more click on the now empty first slot should put that sword down.